Several local names in the Android alarm scheduling code describe the wrong thing, which makes the scheduling logic harder to read and review. The boolean passed to getAlarmIntent reads like a stored value rather than a choice about whether to use one. The computed day is named as if it were today's date, though it is a target day that may be days ahead. The absolute trigger timestamp is called a delay. The context local carries a field-style underscore. I want these names to say what the values are, with no change to when alarms fire or what they show.

SetAlarm gets the application context, resolves the AlarmManager and then schedules alarms through setSingleAlarm. When repeating is true it loops from 0 up to but not including maxRepeatCount, then adds a final alarm whose day offset is maxRepeatCount. Otherwise it schedules one alarm. setSingleAlarm reads the current hour and minute from a Calendar. If the requested time has already passed today it adds a day, then adds the offset, treating -1 as zero. It sets the calendar, takes TimeInMillis and hands that to SetExact on Kitkat and later, or to Set on earlier versions. The PendingIntent comes from getFinalAlarmIntent or from getAlarmIntent. getAlarmIntent passes a boolean and the repeat index through to GetTitleForType, which resolves a string resource name.

Nothing here misbehaves, but the names get in the way. `_context` is a local, yet its underscore makes it read like a field next to classes that use `_player` and similar members. `dayOfToday` holds a day of the month that may be several days after today, possibly past the end of the month, where the lenient Calendar rolls it over. `timeDelay` is not a delay at all. It is the absolute epoch time that AlarmManager expects as its trigger time, and calling it a delay invites someone to add it to the current time. `storedValue` in getAlarmIntent is a flag that controls whether GetTitleForType uses a stored value, so `useStoredValue` says what it does. setSingleAlarm always passes false there.

I'm choosing plain renames: `context`, `dayOfMonth`, `triggerAtMillis` and `useStoredValue`. I considered pulling the day arithmetic out into a helper, or replacing the manual day math with calendar.Add. That would change behaviour in edge cases such as month rollover and the seconds the calendar keeps from now, and it mixes a cleanup with a logic change. I'd rather keep this purely about names so review is trivial. The existing comments already describe the rollover and the retained seconds, and they stay accurate under the new names.

Nothing about edge cases changes. Alarms scheduled for a time that has already passed today still go to tomorrow. The -1 sentinel still means no offset. Only the notificationType and repeatIndex arguments reach GetTitleForType under their existing names. The final alarm still lands one day after the last daily alarm. Renaming a parameter of a private method can't break callers elsewhere. The only positional callers are in this file, and C# named-argument callers would need a look, but a private method keeps that to this class.

The same cleanup is happening in neighbouring Android implementation files. `_sessionManager` locals lose their underscore. `isInBackground`, which actually holds whether the process is in the foreground, becomes `isInForeground`. `_soundID` holds a file path and becomes `_soundFilePath`. Integer SDK comparisons move to BuildVersionCodes constants. I'll keep this file consistent with that: locals without underscores, and names that match the value.

No test should change behaviour here. If there is coverage for scheduling, it should still pin down three things: a time later today triggers today plus the offset, an earlier time triggers tomorrow plus the offset, and the repeating path produces maxRepeatCount daily alarms plus one final alarm a day later. A build confirms the renames are complete, since a missed reference to `_context`, `timeDelay` or `storedValue` would fail to compile.